The test helper that starts a local web server can only answer every request with one fixed body. The download tests now need a server that sets a cookie on the page, records the cookie sent with the file request, delays the reply and sets a content type. The helper should support that, and existing callers should keep working unchanged.

Today Serve(byte[] body) starts an HttpListener on 127.0.0.1 at a free port. A background thread loops on GetContext, writes the same body to every response and closes it. That serves a fixed page, as the typed-address test now does with a titled HTML page. The reworked download test needs per-request behaviour instead. It must append a Set-Cookie header for the .html page, read the Cookie header on the file request, sleep before answering and set an octet-stream content type. Neither the path nor the headers can be seen through a byte array.

So I'll add an overload that takes an Action<HttpListenerContext>. The listener thread calls it for each request and still closes the response itself. The byte[] overload becomes a one-line lambda over the new one, so existing callers behave as before. Because the close stays in the loop, a handler that just returns, as the download test does for the page and its icon, still ends that request with an empty body. The handler runs on the listener thread, so the test has to lock anything it collects, as it does around its cookie list. Correctness is to be checked by running the download tests and the typed-address test on top of it.